Opening a workout link such as "/workout?pfxId=…" does not take the member to the workout it names. The link should open that workout's details page. If the workout is out of inventory or does not exist, the member should see an alert saying so, with an OK button, instead of nothing happening.

Today the deeplink handlers know a "url" parameter, but probably none of them read a workout id from the query, so a workout link goes nowhere useful. The workouts service can list workouts but cannot ask the backend about one workout by id. I plan to add a call that checks a workout's inventory through "workouts/{pfxId}/inventory", escaping the id. The handler reads the "pfxId" parameter and, on success, navigates to WorkoutDetailsPage. On failure it shows an alert on the main thread through the dialog service. I put that alert helper in the base handler so that other link handlers can reuse it. The fake backend probably also needs a known workout ("w1") and a missing one ("w404").

The test signs in and opens the missing id first. It checks that a DXPopupPage shows "Workout is out of inventory" and taps OK. It then opens "w1" and checks that the last page is WorkoutDetailsPage headed "Full Body Starter". That confirms the failed link leaves the app usable. Whether a link without a pfxId needs its own handling is something I still need to look at.